Merging rows in the BRIDEVO Excel sheet is unreliable in two ways. If any of the captured columns (1, 5 and 7 to 13) in a row is blank, the import fails with an error and does not skip or tolerate the empty cell. The last group of rows that should be merged is also lost: it never appears in the output, so the final set of combined data goes missing. Blank cells should be read as empty text, and every merged group, including the last one, should be written back with the rest.

The loop reads each row into a nine-element string array. The positions follow columns 1, 5 and 7 to 13, as the comment says. A row goes into ARR if it stands alone and into HEBIN if it needs merging. Each cell is read with `Value2.ToString()`. Excel returns a null `Value2` for an empty cell, so any blank in one of those nine columns probably throws a null reference exception and ends the whole run. `Convert.ToString` on the value should turn a null into an empty string, so the array keeps its shape and positions 0 to 8 still line up for the write-back. I use it in both the ARR and HEBIN branches because both read the same columns and hit the same problem.

The second problem is in the merge pass. It builds up PCS, GOODSNAME, PROTYPE, YXPC, NOTE, QW, SS, DJ and ZJ for the current group, and DJ is computed as ZJ divided by SS rounded to 2 places. As far as I can tell, a finished group is only pushed into ARR when the next group starts. After the loop ends nothing pushes the group still being built, so the last one is dropped. The simplest fix is a final flush after the loop: if PCS is not empty, add the same nine-field array to ARR in the same order and increase HL by one. HL is probably the row count the write-back uses, so it has to grow along with ARR. Checking PCS against `string.Empty` keeps an empty merge set from adding a blank row. I still need to confirm that PCS starts as an empty string and not null. If it starts as null, the check would pass and a row of nulls would be written.

I could restructure the loop so that every group is emitted in one place, but a single check after the loop is the smallest change. It also leaves the existing flush order as it is. Blank cells now flow into the merge math as empty strings. If SS or ZJ can be empty for a merged row, `double.Parse` will throw there instead, so I should check whether that path already guards against empty values.

Tests should cover a sheet with a blank cell in each captured column for both standalone and merged rows, and confirm that the run completes with empty strings in the right positions. They should also cover a sheet that ends on a merge group and check that the group appears once in ARR with the right DJ, and that HL matches the number of rows written. Finally, a sheet with no merge rows should show that no extra empty row is added.